Several local variables in the intro-scene code have names that do not match what they hold, which makes the scene code hard to read and easy to misedit. The scene root in the toggle helper is called `grad`. The night colour shared by the environment and darkness calls is called `warm`, though it is a cold blue or grey. Shamino's actor is `th`, and the near-black arrow material is `bone`. Rename these to honest, descriptive names. Behaviour, colours, paths, speeds and output text should stay exactly as they are.

These are renames only. I am going through the intro code and fixing locals whose names mislead the reader. In `Toggle`, the scene's root object comes from `current?.Root` and goes into `grad`. The function returns "no scene playing" when it is null, flips the active state of every direct child whose name contains `part` (case-insensitive), and lists up to 40 distinct child names. Nothing about that object is a "grad". Since the method body already talks about the root, `root` is the obvious name.

The environment block is the most misleading. It picks a colour for each scene: a slightly greyer dark for scene 2 (the storm) and a deep blue for the others. The comment above it says exactly that, but the variable is called `warm`. The same value goes into `Stage.Environment` for the storm and clear-night branches and into `Stage.Darkness`. The bedroom branch passes `Color.black` and does not use it. A reader who sees `warm` might "fix" the colour toward orange. I am naming it `nightColour`, which matches the comment and the British spelling used elsewhere in the file.

In the door sequence, the second actor is created with `Make("shamino", ...)` and stored in slot 1, yet the local is `th`. Every comment around it says Shamino, so `shamino` it becomes. I need to keep the null handling identical. The speed assignment is guarded with `if (shamino != null)`. The path loop uses `shamino?.Path`. The later line `lady.Speed = shamino == null ? 2.4f : shamino.Speed = 2.4f` keeps its nested assignment inside the conditional, so Shamino is only touched when he exists. I am not tidying that expression into two statements. This pass is strictly about names, and the existing form already gives both actors 2.4 when Shamino is present.

For the arrow, the material from `Unlit(new Color(0.02f, 0.02f, 0.03f))` is nearly black and is shared by shaft, head and fletching. `bone` suggests a pale colour, so `black` fits better. It is used only inside that loop, when `Block` is called.

I considered pulling the repeated colour literals into named constants. The night colour for scene 2 and the arrow's black share the same value. I decided against it: those are different concepts that happen to match today, and tying them together would add coupling the code does not want. Nothing outside these methods refers to the locals, because C# locals are not visible elsewhere. I should still check the surrounding scopes for an existing `root`, `shamino` or `black` that would clash or shadow. The arrow code already parents to `root.transform`, so `root` is in scope there, but the `Toggle` rename is in a different method. A compile will confirm there are no clashes.

There is nothing new to assert in tests, because behaviour is unchanged. Any existing checks still need to pass. `Toggle` should return "no scene playing" when nothing is running and the same "{n} toggled:" text otherwise. The intro should still run with the same lighting, walking speeds and paths, including the case where Shamino fails to spawn and the lady walks alone.